The keyboard handling in the popup pickers on the main form (tonnage, car type, goods type, payment kind and payment day) misbehaves. Pressing Up on the first row moves the focus off the list and leaves a negative row number in the typed-number buffer, so later digit presses select the wrong row or none at all. A digit pressed with Ctrl or Alt held is treated as a typed row number or fails, and the tonnage picker does not actually ignore Alt as it intends. Up should stop at the first row, and only plain digit keys should pick rows.

Each of these PreviewKeyDown handlers does the same thing. When Shift is not held, it converts e.KeyData to a char. If that char is a digit, it appends it to the string kept in the editor's Tag and focuses that row in the grid. Up and Down move the grid's FocusedRowHandle by one and write the new index back into Tag. The tonnage handler also starts with an early return that is meant to skip Alt presses.

That early return never fires. It compares e.KeyCode with Keys.Alt, but Keys.Alt is a modifier flag and KeyCode has the modifiers masked out, so the two can never be equal. The Alt test needs to read e.Alt. That catches Alt held with any key, which is what the guard is for.

The digit test has a related problem. Convert.ToChar is given the whole KeyData, modifier bits included. Shift is already excluded by the outer test, but Ctrl or Alt with a digit still get through. Keys.Control and Keys.Alt sit far above the char range, so the conversion most likely throws an overflow instead of returning a char. Even if it did return something, the user pressed a shortcut and did not mean to type a row number. I could convert e.KeyCode instead, but then Ctrl+1 would quietly act as "1", which is just as wrong. So I add a test that e.Modifiers equals Keys.None ahead of the conversion, and short-circuiting keeps the conversion from running on modified keys. Plain digits, arrow keys and Enter still reach the same branches as before, because they carry no modifiers. This goes into all five handlers, since they share the pattern.

The Up branch reads the focused handle, subtracts one and only checks idx < RowCount. On row 0 that gives -1. The check passes, the grid gets handle -1, which it probably treats as no data row or a special row, and Tag becomes "-1". The next digit is then appended to "-1", so the buffer parses to a negative or otherwise wrong number. I add idx >= 0 to the bound. I am not wrapping around to the last row or clamping and rewriting Tag. If nothing happens, both focus and buffer stay on row 0, which matches how Down already behaves at the far end through its own upper bound. The Down branches are not part of this change, so I am leaving them alone. The same Up fix goes into every handler that shares the code.

Some things I am not touching still deserve a look. The digit branch reads Tag.ToString() directly, so an editor whose Tag was never set to a string would fail there. As far as I know the setup code initialises it. Typed digits also keep adding to the buffer, and only the existing idx < RowCount check stops a number that grows too large. That behaviour stays as it is.

Tests should pin down these cases. Up on the first row leaves FocusedRowHandle at 0 and Tag unchanged. Ctrl+1 and Alt+1 neither throw nor change Tag or focus in any of the five editors. Alt with any key returns early in the tonnage editor. Plain digits, Up and Down in the middle of the list, and Down at the end all behave as before.